A scan job group's ModifyDT is lost when the group is serialized to XML and read back, so any saved group comes back without its last-modified time. The modification timestamp should survive a round trip like the other group fields, and the round-trip test should prove it.

Today toXML writes only the non-null fields (ConnectionProfile, Description, GroupPath, GroupName and the jobs), and its own summary says ModifyDT is never written. Loading a group therefore leaves ModifyDT at whatever the reader defaults to. The round-trip test sets several group properties and compares them after reading back, but it never touches ModifyDT, so the gap goes unnoticed. I want toXML to emit ModifyDT under the existing cTagModifyMT tag, formatted with TCommon.DateTimeToStrWithConversion. I'll skip it when it equals default(DateTime), matching the way null fields are left out. The reader side still needs a look to confirm that it parses this tag back.

In the test I'll give the group a date that includes milliseconds, 2026-12-14 10:30:05.123, and assert that back.ModifyDT is equal. Using milliseconds checks that the string conversion doesn't truncate precision or shift the time through a time-zone conversion.